Our UI test classes each read on-screen text in their own way. The upgrade and skill tests carry private copies of the same text lookup, and these copies differ: one takes the first active match and the other the last. The fight tests reach into Fresh.Find and check activeInHierarchy inline. Because of this the tests do not agree on which object a name points to, and every new test adds one more copy. I want one shared, documented way to read a shown TextMeshPro text, and every test class should use it and Fresh.Shown in the same way.

Right now the fight tests check visibility with Fresh.Find<RectTransform>(name).gameObject.activeInHierarchy, even though Fresh.Shown already wraps exactly that. They read labels such as Coins and Level, and the paid-currency text, through Fresh.Find<TextMeshProUGUI>(name).text. UpgradeTests has a private Text helper that takes the Last active TextMeshProUGUI with the matching name. SkillTests has one that takes the First. So there are three ways to answer the same question, and two of them can pick different objects when a name appears more than once.

I'll add a single Text helper on Fresh, next to Shown. It filters Engine.Components<TextMeshProUGUI>() by name and activeInHierarchy and returns the first match's text. Fresh then needs the TMPro using, and the test classes that no longer touch TextMeshProUGUI can drop theirs. I'm choosing the active-only filter because names like EnemyHealth can exist on inactive copies, and the test should see what is on screen. I don't know whether Fresh.Find itself skips inactive objects; that needs a look. For the fight tests, this is probably a slight tightening, not a change in what they check.

The risk is UpgradeTests, which used Last. Switching it to First assumes each of its names (HeroLevel, EnemyHealth, the various Cost labels) has only one active instance at the moment of the assertion. I'll run that suite to confirm; if a duplicate shows up, that points to a scene issue worth knowing about. The existing assertions stay as they are and become the regression check. The same expected strings (for example "4" for Coins, "2" for Level, "Max" for costs) should still pass through the shared helper. I'll also replace the inline activeInHierarchy checks in FightTests with Fresh.Shown and drop the stray blank line after Foe.